The DK402 tests duplicate test plumbing that already exists in ServiceCommandTests. They re-implement the reflection lookup of the client handler's registered message-bag processors and the build-serialize-parse round trip of a message bag. Consolidate this so each trick lives in one place, and fix any future change to the handler's private field name once.

ServiceCommandTests has two private static helpers. Processor(msgID) reads CommunicationHandler's non-public m_messageBagProcessorWithLogList through reflection. RoundTrip builds a YKTMessageBag with a result code and data, then serializes and parses it back. The DK402 tests need exactly this behaviour. Because the helpers are private, those tests copy them inline: the reflection GetField/GetValue call on a new YKTClientHandler, and the ToBytes/ParseMessageBag sequence. A rename of the field would leave two spots to fix.

I'll make both helpers internal rather than moving them into a separate shared utility class. They already sit in the same test assembly, and widening their access is the smallest change. The DK402 tests then call ServiceCommandTests.RoundTrip and ServiceCommandTests.Processor, and drop their now-unused System.Reflection and handler usings. The DK402 assertions should stay the same: an OK result code and matching payloads after the round trip, and MsgHandler_40213 as the processor type for the sent message ID.